The start test only compares the player against itself: its HP equals its own max and is positive. That says nothing about whether a fresh player starts with the right health, and it can run before the town has spawned the player. The test should check the configured level‑1 health.

Right now the test fetches the ProtoUnit "@unit/character" and asserts it is the same object as player.proto. It checks level 1, then asserts HP equals GetMaxHP() and HP is above zero. Those HP checks hold for any positive max, so a wrong max would pass. I want the max pinned to a value outside the player. ConfBaseStats "@config/base_stats" holds per-level entries, and the player's health probably comes from that table. So I assert HP_MAX equals the hp of the level‑1 entry, and HP equals HP_MAX. I compare player.proto.strid against the string rather than by object identity, which drops the extra config lookup.

The player is spawned by the town's script, which may finish after MainUI appears. So TestGame's start loop also needs to wait until G.self.units contains G.self.player. The console driver loop should use the same condition and drop its trailing Engine.Frames(2).